The message severity used when an IFC entity importer cannot parse an attribute is spelled in all caps, which does not match the usual .NET PascalCase naming for enum members. We want the error severity for these parse-failure messages to use the conventional PascalCase name across all the Ifc4 importers, so the codebase reads consistently. Behaviour must not change. A bad attribute should still be logged as an error with the same text. The import should still be marked as not fully successful, and the attribute should still fall back to a null entry.

In the IfcPlateStandardCase importer, each attribute gets the same handling: ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The raw value string goes through ImportIO.TryFromIfcString. If parsing fails, the code sets success to false and calls Obtevia.Messages.Handle with the ERROR severity. The message names the entity, its id, the expected entry type and the offending string. The attribute then falls back to a null entry: IfcId.Null for the reference-like fields and IfcPlateTypeEnum.NULL for the predefined type. The only thing I need to touch is the severity identifier in those eight calls.

This is a naming problem, not a behavioural one. The all-caps ERROR member does not follow the PascalCase convention the rest of the C# code uses. The same call pattern appears in many importers, including IfcProfileDef, IfcProcedure and IfcStairFlightType. So every reference has to move to Error together, or the build breaks wherever the old name is still used. The declaration of the severity enum in Obtevia.Messages also needs a look, to confirm it now exposes Error. I should also check whether its other members, probably a warning or info level, are renamed in the same sweep.

I could keep ERROR as an obsolete alias next to Error and migrate callers gradually. That would let the importers compile unchanged, but the enum would carry two names for one value. Mixed spellings would then linger across files that look alike and are hard to tell apart. A straight rename of every reference is simpler and leaves one obvious spelling. The importers reach the enum in two ways, sometimes fully qualified as Obtevia.Messages.Type and sometimes as Messages.Type via a using. That does not matter here, because only the member name changes, not the qualifier. I am leaving each file's qualification style as it is.

I must not confuse this with IfcPlateTypeEnum.NULL, IfcProfileTypeEnum.NULL or IfcProcedureTypeEnum.NULL. Those are schema enumeration values used as fallbacks, not message severities, and they stay exactly as they are. The same goes for the message text, including the quoted type names such as "Entry<IfcId>" and "Entry<Ifc4.IfcPlateTypeEnum>". Anything downstream that matches on those strings should see no difference. The success flag, the fallback values and the order of attribute parsing also stay the same.

The remaining work is coverage. Every importer in the Ifc4 namespace that logs with the old member has to be updated. If these files come from a shared template, that template should be updated as well, so a later regeneration does not bring ERROR back. A project-wide search for "Type.ERROR" after the edit should come back empty. A clean build is the main check, since any leftover reference fails to compile as long as the old member is gone.

For tests, I would feed a malformed value into one attribute of an entity such as IfcPlateStandardCase. The test should assert that exactly one message is handled, that its severity is Error, and that its text still reads "IfcPlateStandardCase" followed by the id and "Cannot parse" with the expected type and value. It should also check that the returned success flag is false and that the attribute holds the null fallback. A second case with all attributes valid should produce no error message and a true flag.